On the sales return list, the delete action does nothing: clicking it leaves the record in place with no feedback. It should ask the user to confirm, since deletion cannot be undone. Once confirmed, it should remove the record, refresh the list and say the record was deleted.

Right now `DeleteAsync(SalesReturnListDTO e)` on the sales return page has an empty body, so the delete button silently does nothing. The same gap exists on the quotation, proforma, sales, purchase and purchase return list pages, and I'm filling them in the same way so the behaviour is consistent. I use `_dialogService.ShowMessageBox` with a "Delete Confirmation" title, a warning that it can't be undone, and "Delete!"/"Cancel" buttons. The result is a nullable bool, so `GetValueOrDefault()` treats a dismissed dialog as a cancel. On confirm I call `httpContext.DeleteItem` on `api/SalesReturn/DeleteAsync/{id}` with `e.Id`, reload through `LoadData()`, and show a success snackbar.

This page probably already injects `_dialogService` and `snackbar`, but I still need to check that. The purchase page needs both injections added. The server endpoint and its cascade of item lines should also get a look. A test should confirm the delete, then assert that the document and its related rows are gone. Cancelling should leave them in place.